The main UI controller has names that are misspelled or misleading. The session-controller field is spelled mCurrentSessioncController. The event teardown method is unregisterEvens. The handler for the previous page stores its result in a variable called nextPageIndex. The auto-scroll-off handler ends in "IsOFF" while the rest of the code uses normal casing. Sibling files have similar placeholder or wrong names, such as a layout-restore button named as a save button. I want these names to say what they mean so the code is easier to read and search. Behaviour must not change.

The controller stores the loaded session controller in a private field, mCurrentSessioncController, which has a stray "c". The public CurrentSessionController property reads and writes that field. The next-page and previous-page handlers use the field directly to call FindNextPage and FindPrevPage. Anyone searching for "SessionController" finds the property but misses the field. I want the field renamed to mCurrentSessionController and every use of it updated: the property getter and setter, and both page handlers.

Stop iterates m_uiControllers, stops each controller, clears the dictionary and then calls unregisterEvens. The body of that method detaches SelectedLogMessageRowChanged and SelectedLogPageRowChanged handlers, so it should be called unregisterEvents. The method is private, so I expect the rename to touch only its declaration and this call site. The compiler will catch any caller I miss.

onPrevPageSelected looks copied from onNextPageSelected. It stores the result of FindPrevPage in nextPageIndex and then in idxNextPage before calling ChangePage. That misleads a reader into thinking it moves forward. I'll rename these to prevPageIndex and idxPrevPage. Its error text still says "Error while get the next page", which is also wrong for the previous-page path. I'll leave it alone here, though, because it is user-visible and this pass is about identifiers only. It's worth a follow-up. The logic, the HasValue check, the IsLogPageFileExist check and the auto-scroll reset all stay exactly as they are.

OnlineModePageChangedHandlerWhenAutoScrollModeIsOFF is private and called from the page-change handler's else branch. Renaming it to ...IsOff matches normal Pascal casing. I won't touch the other misspellings such as onSummeryGridUserControl_SelectedPageChanged or RefreshSummeryGridOnPageChanged. They tie into the user controls' public events and methods, so renaming them spreads beyond this file. I'd rather not mix that into this change.

The same cleanup runs through other files. A designer-generated toolStripButton1 becomes tsbOpenSession. saveLayoutToolStripButton becomes restoreDefaultLayoutToolStripButton, because the tests show that clicking it makes the layout file equal DefaultLayout.xml. filtersPanel on the categories form becomes categoriesPanelExtended, since its caption is "Categories". A paint handler called flowLayoutPanel2_Paint becomes severityFlowLayoutPanel_Paint. A local variable uiSessionDataContainer holding an ILogSession becomes session. For designer files I need to check that the .resx keys and any event wiring in the designer still match the new names. Otherwise ApplyResources may silently stop applying the image or text. The handler rename also has to be reflected wherever the Paint event is wired.

Nothing here changes runtime behaviour, so the main check is that everything compiles and the existing UI tests still pass. The test class is being renamed to UiTests, and it reaches private members through reflection by string name. Those strings don't break at compile time, so the "saveLayoutToolStripButton" lookup has to become "restoreDefaultLayoutToolStripButton". I should grep the tests for any other string lookups of renamed fields, such as mCurrentSessioncController. The test that clicks the restore button and compares the saved layout to DefaultLayout.xml pins down that the renamed button is still wired to the same handler.